The piano screen class, like several of its sibling screens, carries a fair amount of dead weight that makes it harder to read and produces compiler warnings. This includes locals that are assigned but never read, temporaries that exist only to be returned or assigned right away, and a redundant float cast. The goal is to tidy these spots so the code says what it means and the build is quieter, without changing any behaviour. Scoring, block lookup, page clearing, HTML generation and the autoplay loop must all work exactly as they do today.

In the piano screen, lastEndTime is declared at 0 in the autoplay coroutine and later set to curAutoPlayEndTime, but nothing ever reads it, so it only triggers an "assigned but never used" warning. Other spots are noise rather than dead code. targetElement is declared null and then assigned on the next line. A local title holds string.Empty only to be written to page.innerHTML. A local empty feeds key, rightKeys, wrongKeys and describe, while clipText and nextId in the same block already use string.Empty directly. The HTML builder stores sb.ToString() in html just to return it. In the fly-score check, the difference between Time.realtimeSinceStartup and lastTimeFlyScore is cast to float before comparing with 3f. Both operands are probably floats already, so the cast probably does nothing, but I want to confirm lastTimeFlyScore's declared type before dropping it.

I'm fixing each spot inline instead of suppressing warnings or restructuring methods. I remove the unused local together with its single write, fold each declaration into its first assignment, and return or assign the expression directly. Because every removed variable is either write-only or a pure alias, no evaluation order or side effect changes. The lookup with getElementByAttribute still runs once, and the following null check is untouched. The same patterns turn up in the karaoke, game report and server songs screens: an identical lastEndTime, an unused totalLayers, length and imageHtml, and a return-through-local. Those get the same treatment so the cleanup is consistent.

No test should see any difference. The useful checks are that the build no longer warns about these locals and that existing behaviour holds. Fly scores inside the 3-second window should still accumulate into flyScoreSaved, the cleared page should still get empty innerHTML, and the generated piano HTML should be byte-for-byte the same.